When the control application runs under Mono on Linux, opening a downloaded PDF or CSV report, a freshly generated report, or the help page does nothing useful, because the document is never handed to the desktop's default program. It should open the same way it does on Windows.

Today the presenter opens report paths by calling Process.Start(plik.RaportPdf), Process.Start(plik.RaportCsv) or Process.Start(plikRaportu). On Windows that is a shell execute, so the associated viewer starts. Under Mono the shell execute does not pass a document on to xdg-open, so on Linux the report never opens. The same call appears in another presenter's generate-and-open paths, in a view that opens the help index.html, and in the broker client's location box.

Rather than repeat a platform check at every call site, I'll put it in one small static helper in the GUI's Narzedzia namespace. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the path in double quotes, and on every other platform it keeps the plain Process.Start. Every caller in this project then goes through that helper. The quotes matter because report paths may contain spaces. A path that itself contains a double quote would still break the argument, so that case probably needs a look. The broker client belongs to a different namespace, so it gets the same check inline. A test should confirm that the Windows branch behaves exactly as before, and that on Unix xdg-open receives a single quoted argument.